At startup, the languages configured on the localisation settings component are never registered. Their fonts and their translated terms are not loaded, and the saved or system language is not picked. Localised text and the language dropdown therefore stay wrong until something else sets them up. The game should start in the right language, with the right fonts and terms.

Right now this MonoBehaviour only holds configuration: a default font, its materials, and a list of L18NLanguageSettings, each with a language code, a font and its materials. It exposes them through properties and GetLanguageSettings. Nothing pushes that data into the static L18N. So L18N has no languages and no terms, and it never chooses the stored or system language. I'll add an Awake that copies the default font and materials onto L18N. For each listed language it calls AddLanguage, applies the custom font and materials, and loads terms from StreamingAssets/L18N/{code}.csv through StreamingAssetsLoader.LoadString. Then it calls DetectLanguage. Awake fits better than lazy setup inside GetLanguageSettings, because consumers read L18N in Start.

Other code that reads L18N during its own Awake would still run too early. The resolution dropdown's VersionEffector hookup should probably move later in its setup, and the language dropdown should set its caption text explicitly after setting its value. I still need to check what LoadString returns for a missing CSV, and whether the codes in the list match the file names exactly. A test should pin down that after Awake every listed language is registered with its font, its terms resolve, and CurrentLanguage matches the saved preference.